The finance tests each register the document number series they need (invoice, cash receipt, creditor invoice and payment, prompt payment, withholding-tax form, bank reconciliation, journals). Some also do it part-way through and then force the cached list to be re-read. This repeats the same setup across many test classes. It makes the order of setup matter in confusing ways, and it breaks when the series already exist. The tests should instead rely on number series that are present from the moment they connect, so each test only sets up what is specific to it.

Today several tests in this class begin by calling AddAutoNumber for the documents they save: "INVOICE" and "CASH_RECEIPT" for the receipt with withholding tax, "PROMPT_PAYMENT" for the cancelled prompt payment, and "CREDITOR_INVOICE" and "CREDITOR_PAYMENT" for the creditor payment. Two tests go further. They add a series after ReceivablesTests.InvoiceToUpdate or PayablesTests.PostedInvoice has already run, so the process's cached list of series is stale. They then call clsParamVar.Reset(typConnection, "AUTO_NUMBER") to reload it, "as a setup screen does", in the words of their comments. The same pattern appears in the other finance test classes and in DistributionTests, including its shared AddDistributionSetUp helper.

The cause of the trouble is that every number series a document process uses is a fixed, known set. Registering them test by test is only boilerplate. The mid-test registrations are worse, because they are only there to fix a caching order the tests create themselves. If the database a test connects to already holds these series, then inserting them again duplicates rows, or at the least adds nothing. The reset also becomes pointless, because the first read of the list already sees every series. So I want the series to be available when the test connects and the per-test calls to go away everywhere.

I could keep AddAutoNumber and make it skip series that already exist. That would leave the misleading calls and comments in place, and the Reset calls would still suggest that order matters. Dropping the calls and the two Reset lines, together with the comments that explain them, is clearer. This only works if the connection setup provides all the series these tests relied on: INVOICE, CASH_RECEIPT, PROMPT_PAYMENT, CREDITOR_INVOICE, CREDITOR_PAYMENT, WITHHOLDINGTAXFORM, BANK_RECONCILIATION, PRE_JOURNAL, DEBTOR_JOURNAL and CREDITOR_JOURNAL. That setup still needs a look, and so do the prefixes it gives each series, since tests may assert on numbers such as "R", "CP" or "WT".

There are two edge cases to watch. One test connects through FinanceTests.ConnectWithoutGeocoding instead of TestDatabase.Connect, so I need to confirm it reaches the same seeding. The other concerns parameter IDs. The comments stress that parameters are added "in the order" another test class adds them, because classes like clsCashReceipt and clsCreditorPayment keep IDs for the life of the process. If the series live in the same parameter store, removing AddAutoNumber calls that ran before AddParam shifts the IDs those later calls return. The tests capture IDs from return values rather than hard-coding them, so this is probably harmless. Still, it is worth checking wherever a process-wide cache was first filled by an earlier test with a different layout.

The other files need the same treatment so that no test still inserts a series the database already has. That covers FinanceRoundSixTests, FinanceLaterJobsTests with its BankRecSetUp helper, and DistributionTests with AddDistributionSetUp and its individual tests. After that I should search for any remaining AddAutoNumber callers. If none are left, I can decide whether the helper should go as well.

As for what the tests should pin down, the existing tests should keep passing unchanged in their assertions. Each one saves a document whose number comes from a series the test no longer creates. So a receipt, creditor payment, prompt payment or withholding-tax form that gets its number without any per-test registration, and without a Reset part-way through, shows that the series come from the common setup. The withholding-tax form and unallocated-receipt tests matter most, because they were the ones that depended on reloading the list part-way through.